In the CloudVideo behaviour, the field that holds the MediaPlayerCtrl component has a vague name, `_obj`. It tells a reader nothing about what the field is. The wanted result is a name that plainly says this is the video player. Nothing about behaviour should change: pausing while the mesh renderer is disabled and tap-to-toggle between playing and paused should work exactly as now.

CloudVideo caches a MediaPlayerCtrl in a private field named `_obj`, assigned in Start from GetComponent. Update pauses it on every frame the MeshRenderer is disabled. On a tap, it checks `m_CurrentState`: it pauses when the player is PLAYING and plays when it is PAUSED, and it ignores taps in any other state. The name `_obj` is generic enough that each of these call sites forces the reader to look back at the declaration. I'll rename it to `_player`, which says what it is.

This is a pure rename. The field is private and the class is a MonoBehaviour, so nothing outside it can refer to the field by name. Unity serializes only public or [SerializeField] fields, so no saved scene data should depend on this one. I'm not changing any logic. I'll leave alone the repeated GetComponent<MeshRenderer> call and the fact that the field stays null if the component is missing. I need to update every use in the same edit: Start, the renderer-disabled pause, and both state checks and the Pause and Play calls in the tap branch. Otherwise the script won't compile. A compile is the real check here. A quick play-mode tap test would confirm that toggling still works.